When voice RTC COPP device pair info is exported as QACT utility text, each pair gets the wrong label. Pairs that carry device IDs come out as TopologyID_TXRX, and the XML for the same pairs says Is_Topology="false". The text export should label them DeviceID_TXRX so both formats agree.

In the text formatter, the branch on HasDeviceIDs adds "TopologyID_TXRX" when the flag is true and "DeviceID_TXRX" when it is false. That is backwards. The XML path marks the same pair as a non-topology device, so anything that reads both exports sees a contradiction. The fix is to swap the two string literals. I am not changing how HasDeviceIDs gets set, because the XML already treats its value as correct. Inverting the condition would work just as well, but swapping the labels keeps the branch reading naturally: device IDs give the DeviceID label.

The test builds a CMDGetVoiceRTCCOPPDevicePairInfo reply with one pair (RX 2, TX 0x10) and calls GetQACTUtilityFormat. It asserts that the text contains "DeviceID_TXRX" and contains no "TopologyID". It also checks that GetXMLFormat's ACTIVE_DEVICE has Is_Topology equal to "false", which pins the two formats together. The topology branch of the text output is probably worth its own test later.